The date comparison assertion in the SQL Server dialect test writes 29 February 2024 day-first as '29/02/2024'. Under a month-first date format that string is not a valid date, so the assertion errors instead of returning 1. It should hold under the expected default format.

The assertion checks that @d, set to #2024-02-29 13:45:10#, falls between a slash-written date and the ISO string '2024-03-01', and that getdate() is later than '01/01/2000'. The slash form is read according to the session's date format. The current '29/02/2024' only works when the format is day-first. Under the month-first format of a default English login, month 29 is out of range, so the conversion fails. '01/01/2000' is unaffected because it reads the same either way. The query that uses SET LANGUAGE Portuguese runs separately, and its setting should not be what this literal relies on.

I will write the date month-first as '02/29/2024'. That keeps the test exercising slash-date parsing, which is probably what this dialect test is meant to pin down. An ISO yyyymmdd literal would parse under any format but would no longer test the slash path. The trade-off is that the assertion now assumes mdy and would fail under a dmy session. The test should still return exactly 1. Stray rows left by other tests are a separate matter.